The core socket class leaks the underlying OS socket. Closing the connection only drops the reference without closing it, and a failed connect leaves the socket open. Separately, queued outgoing data can be interleaved or lost when several threads send at once. Sockets should be released reliably, and concurrent sends should stay consistent.

Right now Close sets m_Socket to null and marks the state TSSOCK_Disconnect, but it never closes the Socket object. The handle stays open until finalization, which may never come promptly. ConnectCallback has the same gap: when connecting fails it logs the exception and flips the state to disconnected, yet _S stays open. I will capture m_Socket in a local before nulling the field and close it if it is non-null. I take the local first so the field is cleared before Close runs, and the null check covers a repeated close. In the connect failure path I close _S directly.

For sending, iData is enqueued into m_SendQ outside the lock, while the send-state check and the flush run inside lock (m_SendQ). If m_SendQ is a plain Queue, enqueuing concurrently with a dequeue in the flush path can corrupt it or break the ordering the "data injection" comment warns about. I will move the enqueue inside the same lock. A test should send from several threads and confirm that every payload arrives intact and in per-thread order. It should also confirm that Close and a failed connect leave the socket disposed.